Facing checks compare `direction` and `directionTower` against bare -1 and 1 throughout the unit attack and weapon code. Which side each number means is unclear and easy to get wrong. Replace the numbers with named left/right values so the meaning is plain, with no change in gameplay.

In the wolf knight's attack decision, both target-scanning loops compute dis as this unit's x minus the enemy's x. They skip the enemy when direction is -1 and dis is positive, and when direction is 1 and dis is negative. So -1 only accepts enemies at larger x and 1 only those at smaller x. The same magic numbers are used across the movement, knockback and skill code. I'm switching all of these comparisons to DirectionCharacter.LEFT and DirectionCharacter.RIGHT instead of leaving a comment in each file, so the intent sits in the type.

Whatever declares direction and directionTower, and wherever they are assigned, has to hand out those enum values. LEFT must map to the old -1 and RIGHT to 1, or every check here flips. That declaration still needs a look, including any place that multiplies direction as a number. A test should place enemies on both sides for each facing and confirm the same enemies are kept or skipped as before. It should also check that an enemy at dis equal to zero is still accepted.